Two problems in the upload component. When the checksum matches, the cloud file save handler's Task is fired and forgotten, so a failed save goes unnoticed and the upload is still reported as successful. Also, after one upload finishes, a later upload on the same instance can no longer be halted. Both need fixing.

In the matching-checksum branch, the code calls CloudFileSaveHandler?.Invoke(streamLength) and discards the returned Task before setting isUploadSuccessful to true. Any exception from the save is never observed, and the success flag is set before the save has actually completed. I'll check for null explicitly and await the handler. That way a faulted save propagates out of the branch before the flag is set, instead of being lost. A plain ?.Invoke with await would yield null when there is no handler, so the explicit null check is needed.

In the finally block, CancellationTokenSource is disposed on every path, but the property keeps pointing at the disposed instance. A later upload on the same object then works with a dead source, so cancelling it probably fails. After disposing, I'll assign a fresh CancellationTokenSource. Tests should pin two things. A throwing save handler must surface the error and must not end up reported as success. After one upload completes, a second upload on the same instance must still be cancellable.